On the PO price data screen (BaseData → PriceData), clicking the toolbar's Delete button before any supplier has been picked fails with an "Object reference" error. It should do nothing quietly instead, with no message boxes and no such error in the status bar.

In the Rails GUI delete handler, the second thing it does, right after setting strInformation to an empty string, is read AR.DataSet.Tables[0] into dt. That read happens before the try block and before the check on SelectedDataRows. On the price-data catalog, no supplier has been picked yet, so the dataset probably has not been loaded. Dereferencing it throws a null reference, and nothing catches it. I want to move the read of dt inside the SelectedDataRows != null branch, ahead of the confirmation question. That way dt is only touched once there are rows to delete, and it still sits inside the try. I could null-check AR.DataSet instead, but dt is used only on the delete path, so narrowing its scope is the simpler fix. It also keeps the existing flow for real selections as it is.

The test opens the POPriceData menu item and clicks toolStripButtonDelete on the active catalog's toolstrip without picking anything. It asserts that no message boxes appear and that the status text does not contain "Object reference".